The change-medication-state handler no longer lines up with the treatment-state enum or with the patient medication service, and the same drift shows up in the Hangfire reminder jobs and the medication listing query. The handler refers to state names that do not match the enum's members (STARTED, PAUSED, FINISHED, CANCELLED). It also calls the service's read method with arguments that do not fit its current signature. The handler should move between those states as before, and after a successful change it should return the updated medication, including one that has just been finished or cancelled.

Today the handler switches on `request.MedicationState` using `Active`, `Paused`, `Finished` and `Cancelled`. It refers to the same names in its guards. The Cancelled exemption for a missing managed record uses them, as do the "resume only from Paused or Finished" list, the "pause only from Active" check and the end-date check for resuming a finished treatment. Elsewhere, the reminder jobs and the listing query use yet other spellings: `InProgress`, `Completed`, `Ended`, `Canceled`. These cannot all match one enum. The members the rest of the code is being aligned to are probably `STARTED`, `PAUSED`, `FINISHED` and `CANCELLED`, so the handler's references are stale.

The fix I want is mechanical: map each stale name to its counterpart. "Active" in this handler means the running treatment, the same state the Hangfire job checks before sending an alert, so it becomes `STARTED`. `Paused`, `Finished` and `Cancelled` map directly. I'm deliberately not adding aliases or a translation layer. That would keep two vocabularies alive, and the drift between them is exactly what caused this problem. The transition rules themselves stay as they are:
- Resuming is accepted only from PAUSED or FINISHED.
- Pausing is accepted only from STARTED.
- Finishing has no precondition.
- Cancelling creates a managed record when none exists.

The second issue is the post-commit reread through `GetPatientMedicationAsync`. The handler passes `prescriptionId:` as a named argument, which probably no longer matches the parameter name. I'll pass `drugPrescriptionId:` instead. The method also has an `activeOnly` parameter. In the query, `activeOnly.HasValue` gates a filter built around the CANCELLED and FINISHED states. If this handler requested active-only results, a successful finish or cancel would read back nothing. The handler would then report its "empty result" error even though the change was saved. Passing `activeOnly: null` skips that filter, so the record comes back whatever its new state. The alert command and the schedule command reread the same way, and they should get the same explicit `null`.

Some edge cases need checking. When there is no managed record, `previousState` falls back to `default(...)`. That only matters for the CANCELLED path, because every other request with a missing record has already returned. The resume branch logs `patientManagedDrugPrescription.PatientManagedPrescriptionTreatmentState`, which is only safe because of that early return. The resume branch also calls `Resume` before the finished end-date check. The comment says this works only because the method returns before `CommitAsync` on rejection, and the renaming must not disturb that ordering.

Other code needs the same alignment. The Hangfire reminder job should compare against `STARTED`. Its auto-finish path should send `FINISHED`, and the `ChangeMedicationStateCommand` constructor appears to take a fourth argument there. The listing's resume check should use `FINISHED` and `MedicationType.CHRONIC`. A few unrelated enum references also move in this pass: the notification type, `invalid_app_user`, and the teleconsultation type, state and error codes. I still need to look at whether any persisted or serialized values depend on the old names.

Tests should pin down the transitions:
- STARTED is accepted from PAUSED and from FINISHED with a future end date, and rejected from STARTED.
- PAUSED is rejected unless the current state is STARTED.
- FINISHED and CANCELLED both succeed and return the updated medication, not the "not found after commit" error.
- CANCELLED with no managed record creates one.
- Any other state with no managed record is rejected.